The treatment entity (Treatment1) is missing several columns that the treatments table and its callers need: counts, flags, section, tooth, price, language and similar fields. Code that reads treatments by the names other parts of the system expect, a default value and a display name, has nothing to bind to. The entity should expose those fields so treatment data loads and saves in full.

Today Treatment1 holds a Cost value and a treatmentname, and it has a read-only property that returns Cost. The class has no way to reach the other treatment columns. Other screens and code probably expect the names DefaultValue and Name, while the class stores these values as Cost and treatmentname. I do not want to rename or duplicate the stored columns, because that would change the mapping. So I add two settable properties marked DataAnnotations.Schema.NotMapped that read and write Cost and treatmentname directly. This matches how the sibling entities are being extended (SickLeave, Pic, S1 and IC get NotMapped aliases over existing fields).

The real columns (TRTC, FULLTOOTH, SYRTCONTRL, Price1, Contage, sectionID, tooth, collctions, RepeatCount, DentalItemFlag, ImageAssocFlag, UsageCount, IsMultiUnit, LanguageId) become ordinary nullable auto-properties, so a null in the database maps cleanly. Their names have to match the table columns, including odd spellings like collctions. I still need to check that against the schema or the migration. A test should confirm two things: setting DefaultValue or Name changes Cost and treatmentname, and the aliases do not produce columns in the model.